Many helpers in this partial class are called through short, meaningless names like ejz, elf, etc, ene, eng, enr and enx. Some also have duplicate alias wrappers that just forward to a properly named routine. Readers can't tell from a call site whether a line assigns a list, frees memory or registers a teardown routine, and the aliases double the surface to maintain. I want every call site here, and the matching ones across the class, to use names that say what the call does. Behaviour must stay exactly the same.

Right now AssignPointerList and AssignValueList call ejz and elf to copy the base list, then zero the int at offset 28. The scalar-deleting destructor for CTimeZoneRepository runs CleanupTimeZoneRepository and then calls etc only when bit 0 of s is set. RegisterExitHandlerA through D pass &ene, &eng, &enr and &enx to _atexit_m. This file also declares etc as a partial method. None of these names says what the routine does. I want calls that read as what they are: operatorAssign on the ComponentListBase and ParameterListBase pointers, operatorDelete for the conditional free, and ExitHandlerA through ExitHandlerD for the atexit targets.

The code already leans toward operatorAssign as an overload family, as it does for ValueBox and ValueHandle. So I'll reuse that name and not invent AssignComponentList-style names. Each overload takes a distinct pointer type, so resolution stays unambiguous. The etc partial declaration here goes away. I still need to check that operatorDelete and the two list operatorAssign overloads are actually declared somewhere in Module1, and that ExitHandlerA–D exist as parameterless static methods. The &X cast to delegate*<void> needs a single matching void() method for each name. The same renames have to land in the other partial files: the calendar destroy helpers, the CRfc822Address copy, and the ATL string wrappers, where aliases such as ete, eom, eol and ern get dropped in favour of the names they forwarded to. Any remaining caller of a removed alias will fail to compile, and that is the check I want.

No logic changes. A test should confirm that assigning a list still copies the base contents and resets offset 28 to zero. It should also confirm that the destroy helpers free memory only when bit 0 of the flag is set and return the same pointer either way, and that all four exit handlers are still registered.